Taking one of two spawned items that share an item id marks both as taken, so the second one vanishes when the level is revisited. Removing a zone in the editor can also drop the wrong level zone when the lists are out of step.

When an item is collected, the handler loops over every spawn entry whose itemId matches and sets each one's data flag. With two swords on the same level, each with its own flag, taking one sets both flags, so the other is probably not respawned. I will skip entries whose flag is already set, set only the first unset one, and then break. That way each pickup consumes exactly one flag. The test should take one sword, leave, come back, and check that exactly one sword still lies there.

RemoveZone removes from zones by index and then from levelZones by the same index. That assumes the two lists line up, and they do not when a zone has not yet been given its parent. Since the zone's object has just been destroyed, I will purge the null entries from levelZones rather than trust the index. I will do the same after the clear-all loop, which now only empties zones.